In the full-text search plug-ins, several resource-string lookups pass an empty array as the trailing argument to ResManager.LoadKDString. This is noise that makes the calls harder to read. The lookups should read cleanly while showing the same localised caption and error text as today.

In this list plug-in, AfterBindData loads the form caption through ResManager.LoadKDString. The import path loads the "no rows selected" error message the same way. Both calls pass an explicit empty object array, written once as new object[0] and once as new object[] { }. Probably that last parameter is a params array for formatting. If so, leaving it out passes an empty array anyway, so the resource key, the subsystem and the resulting text stay the same. I should confirm the overload signature before dropping it, so that the call does not bind to a different method.

I am keeping this to a readability pass. The same tidy-up goes into the sibling plug-ins: the same trailing-argument removal, redundant casts and parentheses, and misspelled or unclear local names. There are no behaviour changes. A quick check should show that the title is unchanged and that an import with no selection still shows the same error and leaves the list open.